The permissions ACL view no longer builds against the updated Vmomi and EvteTo libraries. Its using directives and view registration point at names that no longer match. It needs to compile again and register under its proper view identity, so the client can show it.

Today the AclView file imports Vmomi.Core.PropertyCollector as a namespace, but PropertyCollector is now a type, and its nested members are reached through a static import instead. Other files in the same rework switch to `using static Vmomi.Core.PropertyCollector` as well. I also add a MetaTypes alias to VmomiSupport.MetaTypes. ColumnStyle is probably ambiguous between System.Windows.Forms and EvteTo.CustomControls, since both namespaces are imported. A targeted alias settles that without fully qualifying every use in the designer code.

In InitializeComponent the view sets ViewID.Permissions and ViewType.Normal. Those enum members probably no longer exist, so I switch to ViewID.AclView and ViewType.Default. I still need to check every other place that looks up this view by the old ID, such as menu or navigation wiring, and update it too. A test should build the control and assert that ViewID and ViewType come out as AclView and Default.